The pipe, duct and cable-tray auto-connect code is cluttered with conversions that do nothing. It casts values to types they already have, builds fresh copies of points instead of using the originals, converts a collection to a list twice in a row, and creates a variable that is never read. It also writes the right angle as a bare decimal literal. This noise makes the connection logic harder to read and review. Tidy it up so the code says only what it needs to, with no change to how any connection behaves.

Today the auto-connect file converts values that already have the needed type. The riser path builds its `RiserAutoConnectUtil` from `pipes.Cast<MEPCurve>().ToList()`. The inclined tee, the angled tee and the elbow helpers each get `ducts.Cast<MEPCurve>().ToList()`. When the user's picks are collected, each `HYPiping<MEPCurve>` is built from `curve as MEPCurve`. The chain walk in `CheckConnectedChain` passes `(MEPCurve) eleConnected`. Further down there is `(planarFaceOne as Face).Project(...)`, `curveTransform.CreateReversed() as Curve`, a `(int)` cast on `EdgeLoops.Size`, and a reversed edge built by copying each endpoint's X, Y and Z into a new `XYZ`. None of this changes behaviour. It only makes the reader wonder whether some conversion is needed.

The cause is simply code that was never trimmed. `PlanarFace` is a `Face`, so `Project` is reachable without the cast. `CreateReversed` already returns a `Curve`, and `EdgeLoops.Size` is already an integer. Revit's `XYZ` is immutable, so passing `ptEnd` and `ptStart` straight to `Line.CreateBound` is the same as passing copies of them. For the `MEPCurve` cases I need to confirm that `pipes`, `ducts`, `curve` and `eleConnected` are really declared with types that fit what the consumers take. A `List<Pipe>` would not turn into a `List<MEPCurve>` just by calling `ToList()`. So I will lean on the compiler: if any of these removals is wrong, the build fails instead of the code quietly changing meaning. `ToList()` still makes a new list, so the callees keep getting their own copy, just as they did when `ToList()` after `Cast` produced one.

I could have replaced the casts with helper overloads, or changed parameter types to `IEnumerable<MEPCurve>`. That widens the change into signatures other code depends on, which is more than this needs. Dropping the redundant cast where the type already matches is the smallest change that keeps every call target the same.

There is dead code in the ordering branch keyed on `nMarkState == 1`. Both branches build an `origin1End` point, and the existing comment already says it is never read. Constructing an `XYZ` has no side effects, so removing both locals leaves the `OrderBy` sorting of `ll` and `llsub` exactly as it is. I will keep the `Math.Abs(dAngle - Math.PI / 2) < 0.000000001` check untouched. It is a real tolerance test, not noise.

The same tidying belongs in the neighbouring files so the style stays consistent. The cable-tray helper calls `ToList()` before `Cast<MEPCurve>()`, and that first copy can go. In `RiserAutoConnectUtil`, `m_dAngle` defaults to `1.5707963267948966`, which reads better as `Math.PI / 2`. That literal is the double nearest to π/2, so the value does not change. `ptTeeOne` and `ptTeeTwo` copy `lstAuxRefs.First().Origin` field by field. I need to be careful here, because each is read right after `Angle` is changed and the document is regenerated. I am assuming `Origin` returns an `XYZ` value at the moment it is read, not a live reference that later tracks the element. Given that `XYZ` is immutable, using `Origin` directly should still capture the point at that instant, and `dDisOne` and `dDisTwo` compare the same numbers as before.

Since the intent is zero behaviour change, a test should pin down that outcomes stay identical. Running riser, tee and elbow auto-connects on a fixed set of pipes and ducts should create the same fittings before and after. The default `m_dAngle` should still compare equal to `Math.PI / 2`, so the right-angle branch is still chosen. The tee orientation choice, which depends on those two origin distances, should pick the same side as before.